In the workflow activity's datasource picker, opening the drop-down and closing it without clicking an item silently sets the value to the first datasource in the list. Dismissing the drop-down without choosing anything should leave the existing value unchanged, so users cannot change a setting by accident.

The editor fills fileListControl with the names from dsEngine.DatasourceList, then sets SelectedIndex to 0 before calling service.DropDownControl. Afterwards it treats any SelectedIndex greater than -1 as a choice. Because index 0 is already selected when the list opens, closing the drop-down with Escape or by clicking elsewhere still passes that check, and the first datasource replaces whatever was stored. The comment even describes this as intended, but it is the cause of the accidental overwrite.

The smallest fix is to start with SelectedIndex at -1. The existing check after the drop-down then works as a "did the user click" test, with no extra flag or event handling. An empty list already behaved this way, so nothing changes there. One thing I give up is highlighting the current value when the list opens. I can't preselect it, because a preselection would pass the same check. The old comment goes, and a new one explains the -1. A test should show that dismissing without a click leaves the value as it was, and that clicking an item, including the first one, still returns it.